The comments on LookupInstruction describe the matching wrongly. They claim the group in bits 12 to 15 is never checked, and that a mask-0x0000 entry swallows every opcode. Maintainers ordering the instruction table could be misled, so the comments should describe the real matching.

LookupInstruction walks InstructionCollection and returns the first entry where the opcode ANDed with OpCodeMask equals OpCode, or null when nothing matches. The doc comment says the mask never covers bits 12 to 15, so the group passed to Instruction is never checked. Its NOP example uses 0x0E71 and mask 0x0FFF. The inline comment says an entry with mask 0x0000 catches every opcode. As far as I can tell, Instruction adds bits 12 to 15 to every mask and ORs the group into every value. If so, the group is always part of the match, the real NOP opcode is 0x4E71 with an effective mask of 0xFFFF, and a mask-0x0000 entry only catches its own group. I still need to confirm this against Instruction's constructor before I write it down.

The loop itself is correct, so I am changing only the comments. I am not changing the matching logic to fit the old wording. The inline comment should now warn that later entries in the same group become unreachable, not every later entry. A useful test is that 0x4E71 resolves to NOP. Another is that an entry given mask 0x0000 does not capture opcodes from other groups.